The FdtControlChangeDeviceAddress control does not build with the rest of the runtime. It imports namespaces that are not available in this build, such as CommFunctionLibrary, Runtime.External, Runtime.Logger and Runtime.UserRights. The file needs to compile cleanly so the address-change view can ship with the suite.

The file opens with a set of using directives. Some of them point at namespaces the current build does not provide: the bare CommFunctionLibrary and ZALVAREN.CommFunctionLibrary, Runtime.External, Runtime.Logger and Runtime.UserRights. Any unresolved namespace in a using directive is a compile error, even when no type from it is used. Related files are getting the same treatment, with dead imports dropped, and About's base class is being corrected to the FdtControls namespace. So I think this control simply carries leftover imports.

I'll remove those five directives rather than add stub namespaces to satisfy them. Stubs would keep dead dependencies alive. Before I do, I need to check that the class body uses nothing from those namespaces, especially any logger calls or user-rights checks. If it does, those call sites need a look too. The base class stays FdtControlSimpleSg. The test is simply that the project builds with no missing-type errors in this file.